A bridge register (RegistrePont) read from a file or created directly loses track of its identifier. Reading Ident gives back the numeric character code rather than the character, and setting Ident from itself corrupts the register. A bridge register built by hand has no value table, so looking up a value fails instead of returning nothing. Both should behave sensibly, and the tests should cover them. The tests should also cover removing a module's register list after that list has been added twice.

Today the Ident getter of RegistrePont returns ident.ToString(). Since ident holds the character code, it yields something like "97" instead of "a". The setter stores value[0], so writing Ident back to itself stores the code of '9', and ReadEp no longer produces "rt a". The getter should return Convert.ToChar(ident).ToString(), which makes the property round-trip, and the comment should say so. Both constructors leave _tab unset, so LitTabValeur on a freshly built register probably dereferences null. I initialise _tab with a new Registre.TabEpValeur in each constructor so the lookup returns null. While in the reply matching, t_r[1] is read without checking the length, so I guard it with t_r.Length > 1.

The test loads "mesures", assigns r.Ident = r.Ident, and expects ReadEp to give "rt a". It then builds a register with ident 'b' and asserts that LitTabValeur(0, 0) is null. In the module test I call AddListRegistre twice before RemoveListRegistre. That should pin down that removing still restores "etat" and drops "ajout".